When the purchase link in this window has no absolute web address of its own, it should open the buy or renew address that the rest of the app reads from the registry. It currently goes through a different helper, so the opened page can differ from what other screens open.

Today, when sSource is not a well-formed absolute URI, the handler treats it as the link text. It then fetches the target through cProgramVariableMethods.GetCommanRegistry, asking for REGSTR_APP_RENEWNOW_URL or REGSTR_APP_BUYNOW_URL depending on cRegDetails.IsExpired. If that comes back empty, it falls back to cAppLinks.strLinkRenewNow or strLinkBuyNow. The registry value is probably read centrally through cGlobal elsewhere, so having this one call go through another class risks reading different settings. That would leave this link out of step with the other purchase entry points.

I'm changing only the class the lookup goes through, to cGlobal.GetCommanRegistry. The key choice and the empty-string fallback stay the same. I still need to check that cGlobal.GetCommanRegistry accepts the same key constants and returns an empty string or null when a value is missing, because the fallback depends on that. Other callers of the old helper probably need the same review. A test should pin down three things: a stored value is used, a missing value falls back to the cAppLinks default, and the renew key is chosen when expired while the buy key is chosen otherwise.